The market order form often ends up showing the wrong exchange, or no exchange at all. When a preferred exchange is chosen, the exchange combo picks the wrong entry, or an empty one when the preferred exchange is first in its list. Loading a scrip from a saved workspace does not show its exchange in the combo. For NSEL scrips the expiry dates never fill in correctly. If an error happens while a scrip is being bound, the form stops reacting to user edits of the symbol and expiry until it is reopened. All of these should behave correctly.

Today the preferred-exchange selection looks up the exchange in exchangeList and sets cboExchange.SelectedIndex to that index minus one. The existing comment already admits the problem. The combo leaves out the filtered exchanges and is sorted, so an index in the raw list means nothing in the combo. Subtracting one is only right by chance, and index 0 gives -1, which clears the selection. I could try to work out the offset from the filtered entries, but the sorting breaks that as well. The only reliable fix is to look up and index into cboExchange.Items directly.

In BindData, _isBinding is set to true at the start so that txtSymbol_TextChanged and cboExpDate_SelectedIndexChanged ignore the form's own updates. It is only cleared on the last line, so any exception in between leaves the handlers muted for good. I will wrap the body in try/finally and reset the flag in the finally block. I am not moving the assignment, because it has to happen before any control changes. In the same method, the NSEL branch calls FetchMultipleValues with null as the field name, while the branch's purpose and the limit of -1 point to expiry dates. I will pass "ExpiryDate" instead. I should still check that FetchMultipleValues accepts that field name for NSEL.

In the F/O path, RebindDataStructure runs before the combo, instrument and symbol text are set and before ClearFields. It probably reads or depends on control state that ClearFields then wipes. I will call it after ClearFields and just before DisplayControls and BindData, so it runs on the final state. I need to check that RebindDataStructure does not depend on the old values that get overwritten. When a workspace is restored, _data.exchange is read from "SourceName" but the combo is never updated. I will set cboExchange.Text to match, the same way the F/O path does. I should check whether setting the text fires a selection handler that needs _isBinding guarding.

Tests should cover several cases. The preferred exchange must be selected when it sorts first and when filtered entries come before it. An exception thrown partway through BindData must still leave _isBinding false afterwards. NSEL scrips must fill the expiry combo. A workspace restore must show the saved exchange in cboExchange.